The Cudafy caching helper and a few other spots carry redundant code: a cache-name variable set to a placeholder and immediately overwritten, a per-iteration reset of a value, and needless local aliases. Tidy these up so the code reads clearly, with behaviour unchanged.

The helper derives the cache file name from the calling frame's declaring type and method name, formatted as "{0}.{1}.cdfy". Before that, it sets `preliminary` to "complete", a value nothing ever reads because it is overwritten on the next statement. I can declare `preliminary` with the formatted value directly. Inside the loop over `types`, `v` is set to null on every pass before being handed to `CudafyTranslator.Cudafy`. That reset only matters if something in the loop assigns `v`. It goes to Cudafy as a plain argument, so the call cannot change it. I still need to confirm that `v` starts out null where it is declared, and that nothing else assigns it, before dropping the reset.

The same cleanup applies elsewhere, such as a getter that copies the `_wallAbsorberAssociations` field into a local only to read it. A test should check that the cache file name and the concatenated `CudaSourceCode` are unchanged for a multi-type call.